When an AsyncQueue dequeue or peek is given a timeout and nothing arrives in time, the call does not fail. It just waits again, so a timeout never ends the call. Callers need a timed-out dequeue or peek to fail with TimeoutException so they can stop waiting.

In both loops, the dequeue one and the peek one, the code takes the item if it is there. If not, it awaits Signal.WaitAsync(timeout, cancellationToken) and discards the result, then loops back. When that wait times out it returns false, so the loop checks the queue again and waits again. The timeout only paces the retries and never ends the call; only cancellation gets out. I want to check that result and throw TimeoutException when it is false, in both places. I am keeping the per-wait semantics the comment describes, where each wait gets the full timeout, rather than tracking an overall deadline. That is simpler, and the comment will now say that a timed-out wait throws.

Cancellation still comes from the signal as an OperationCanceledException. The semaphore's LockAsync already throws TimeoutException on timeout, so this makes the queue match it. A test should enqueue nothing, call DequeueAsync with a short timeout, check that it finishes well before a long guard delay, and assert TimeoutException. It should also cover cancellation and ordinary FIFO dequeue.